Saving a policy with no portfolio id creates a new case tagged with the Wit creation mode, even though the server creates it. The case should be recorded as server-created so that later processing and reporting treat it by its real origin.

Today, when `command.PortfolioId` is null, the handler sends a `CreatePortfolioCommand` through `_mediator.RequestThrowAsync`. It passes the policy product code and the agent id, and hardcodes `CaseCreationMode.Wit`. The policy is then attached to the new portfolio id. The server runs this path itself, so the hardcoded mode looks wrong: it probably labels these cases as coming from another channel. I change only the mode value to `CaseCreationMode.Server`. `ProductCode`, `AgentId` and the rule of never passing an IssueStateCode stay as they are, and so does the path where a portfolio id is already given. A failure after this point still leaves the created case in place, and I am not changing that here.

The response extensions around `RequestThrowAsync` are being reorganized in sibling files, so this file also needs access to `FendeVan.Shared.Infrastructure.Extensions.ResponseExtensions`. Some files import the namespace normally, but I use a `using static` import to match the Portfolios and Reports command files. A test should confirm that saving a policy with a null `PortfolioId` sends a create-portfolio request with `CreationMode` set to Server and with the same product code and agent id.